The member-login helper in our web tests always lands on the home page, so every member test depends on that page rendering. Meanwhile the search test creates an active root category on each run, and these pile up in the site's public root lists. Member logins should land where the test wants (the magazines page), and test-made roots should stay off the public root lists.

Today the helper that creates a member (optionally with a magazine subscription) opens /giris, logs in with "secret1", and asserts that the final path is /anasayfa. So every test built on it goes through the home page. The search test creates a root category with a unique name per run, inserted with ACTIVE set to 1. That means each run leaves another visible root behind, and the site's root lists keep growing with test data. The home page is probably one of the places that lists roots. I want the helper to open /Login.aspx with ReturnURL=/dergiler and assert that it lands on /dergiler. This also checks that login honours the return URL, and it keeps the helper away from the home page.

For the category, I'll insert the root as inactive and leave the section and its 13 leaves active, with a comment saying why. Deleting the rows afterwards would be the other option, but it is more fragile when a run is interrupted. The risk is that search or the category pages might filter on the root's ACTIVE flag. I still need to check that, and the test's existing assertions about finding word a in all leaves and word b in the first should catch it. These edits go alongside the test client's new post and file-upload calls, which replace the reflection-based helpers in the other test files.